In the allocation import templates dialog, saving a template leaves the dialog looking as if that template were still open. After Save no template is chosen in the list, yet the name box still holds the typed name and the grid still lists the template's property links. This is misleading, because it suggests further edits apply to a selected template. After a save, the dialog should show a clean state: no links in the grid and an empty name, as it does when nothing is selected.

In AllocationDataImportTemplateDialog, lvTemplates_SelectedItemChanged treats two cases differently. Its doc comment says a null selection clears the grid and the name, while a blank item only disables the pickers and leaves the grid alone. In the blank branch the code sets ctrlTalnetor.Enabled and ctrlTemplate.Enabled to false and stops there, so _results and txtName keep whatever the previous template put in them. After btnSave_Click the list probably refreshes and lands on a blank item. That would explain why the saved template's links and its name stay visible even though no template is chosen.

I could clear the grid and name inside the save handler instead. But the stale state comes from the selection handler's blank branch, and any other path that lands on a blank item would show the same leftovers. So I'll clear _results and set txtName.Text to an empty string in that branch, next to disabling the pickers. This makes a blank item behave like a null selection as far as the grid and name go. The doc comment has to change to match, saying that a blank item also disables the pickers. I still need to check that clearing _results is enough to empty grdInstruments, as it presumably is for the null case.

The test should set up one custodian, the file and Talnetor type definitions, and one template with two definitions. It then selects that template and checks that the grid has 2 rows. After typing a new name and invoking btnSave_Click, it asserts that the grid has 0 rows and the name is empty.